Several local variable names mislead readers. In the directory-building loop the walker is called `tmpDir`, which says nothing about its role, and elsewhere a path named relative is actually absolute. Rename them so each name says what the value holds, with no change in behaviour.

The method splits the path into segments below `rootDir` and walks them one at a time. It keeps a cursor starting at `rootDir`. For each segment it looks up a child with `DirectoryByName`. If that returns null, it creates a new `OperationDirectory` whose relative path is taken from `rootDir` and adds it to the cursor. Then the cursor steps down, and the final cursor is returned. Calling that cursor `tmpDir` suggests a throwaway value, but it is the current position in the tree and also the return value. `currentDir` says that. I am not adding a separate parent variable or restructuring the loop, because the single cursor already works.

Logic, the null check, the relative-path computation and the return stay exactly as they are. In the history storage hook, the value named `relativePath` is the result of joining `DataDir` with `Location`, so it gets an absolute-path name. The existing tests for nested directory creation should still pass unchanged.